The table header's merges are wrong under the "Длина" column. The area heading at (2,4) is currently joined with (2,5), but the length heading at (1,5) should span both header rows, and the area heading should stay a single cell. Today the generated table shows a misleading header layout.

Right now the code builds `rangeArea` as `CellRange.Create(table, 2, 4, 2, 5)`. That merges horizontally across the second header row, so the area heading at (2,4) spreads into (2,5), the cell that sits under "Длина". The comment says the same thing. This is the wrong axis. What is needed is a vertical merge of the "Длина" heading at (1,5) with the cell below it at (2,5). That leaves (2,4) alone as the area heading. I'll replace the range with one from (1,5) to (2,5) and rename it `rangeLength` so the name matches what it joins. I'll also change the `MergeCells` call and the comment to match.

The total number of merges stays the same, because one range is replaced by another. An existing count assertion of 9 merged ranges should therefore still hold. Nothing else in the merge list touches column 5, but (1,5) should not overlap another range, and that still needs a quick check. The test should assert that "(1,5)-(2,5)" is among the merged ranges. That pins down the vertical span, and it means the area heading is no longer merged sideways into column 5.